Two faults in deadline handling. A responsible lawyer can hand a deadline to a colleague and approve it in the same save, which gets around the rule that nobody approves their own deadline. Separately, a deadline definition's "extends over judicial recess" setting is not always obeyed when it is left empty. Calculations should follow the stored setting, and approval must be refused for the current responsible lawyer.

In the save hook, the approval check compares Ben(app) only with `sorumlu`, and that value is probably taken from the incoming record. If av1 sends `sorumlu` = av2 together with `kontrol_onayi` = 1, the check passes and av1's own deadline is approved. I need to compare against the stored owner too, `eski?.Tam("sorumlu")`, and reject if either one is the current user. The message "Sürenin sorumlusu kendi süresini onaylayamaz." still fits. On a new record `eski` is null, so the extra comparison does nothing there. A test should log in as av1, reassign to av2, set approval in one save, and expect a Hata. The existing step where av2 approves should still pass.

In TanimlaHesapla, an empty `adli_tatilde_uzar` falls back to `kanun != "iik"`. That means every non-İİK definition without a stored value is treated as extending over the recess, whatever the user meant. My guess is that an unticked box comes through empty and gets overridden this way. I'll pass `tanim.Tam("adli_tatilde_uzar") != 0` directly, so only a stored nonzero value extends. The `uzar` local becomes unnecessary. Existing definitions that relied on the law-based default need checking: their stored values, or the seed data, probably need the flag set explicitly.